Two problems in the FIR tooling need fixing. First, loading a FIR coefficient file that has a blank or non-numeric line crashes the application. It should tell the user what went wrong and leave the current filter untouched. Second, filters designed from measured frequency/magnitude/phase rows come out wrong. The resampled grid covers only the measured range (for example 20 Hz to 20 kHz), but the inverse transform reads each bin as a multiple of the sample rate over the FFT size. The design should use the correct frequency for each bin.

The file-open handler reads every line and calls Convert.ToDouble on each one. A blank or non-numeric line, as the existing comment notes, throws straight out of the handler and brings the app down. I'll wrap the read and the parse in a try/catch. On failure it shows the exception message in a MessageBox and returns before ctrFIR.SetFirData, so a half-filled array never reaches the control. I'm keeping the message simple and catching Exception broadly, because a file that can't be read should be reported the same way a parse failure is.

The frequency-response path builds regMags and regPhases over numPts points. It starts at firstFreq and steps by the measured span divided by numPts minus one. So bin k means firstFreq plus k times that step, and with a single row the step is zero. The inverse DFT that comes afterwards expects bin k to mean k·fs/N. As a result, every filter designed from measured data is shifted and stretched in frequency. The fix is to set targetStep to SAMPLE_RATE / FFT_SIZE and tFreq to i times that step. I'm not rescaling the output, because the transform's convention is the thing that's fixed here. I still need to check that SAMPLE_RATE and FFT_SIZE are not both integers. If they were, the division would truncate, and it should be forced to floating point. I also need to confirm that numPts matches the bin count the inverse DFT uses.

Bins below the first measured frequency or above the last now fall outside the data. InterpolateBoundary should hold the nearest measured row there, and I should confirm it actually clamps. Tests should cover two things. A file with a bad line must show a message and leave the filter unchanged. For a synthetic response, bin k must land at k·fs/N, with edge values clamped.